Disposing this huddle speaker output model throws a NullReferenceException when no channel has been selected. The disposal path should tolerate a missing SelectedChannel: it should skip the meter unsubscription and still go on to deactivate the meters, so teardown doesn't crash.

Dispose currently casts SelectedChannel to CHuddleSpeakerOutput without any check. It then unhooks three handlers: PreGainMeter_PropertyChanged, PostGainMeter_PropertyChanged and PostProcessMeter_PropertyChanged. If the model is disposed before a channel is ever selected, or after it has been cleared, dereferencing the meters on a null channel throws. When that happens, Deactivate never runs. I'll wrap the three unsubscriptions in a null check on SelectedChannel. With no channel there is nothing to unsubscribe from, and Deactivate should still be called after the block either way.

I'm only guarding against null here. A channel of some other type would still fail the cast, and I'm leaving that as it is, since the cast shows the model expects a CHuddleSpeakerOutput. Deactivate itself may also touch SelectedChannel, which is worth a look. A test should construct the model, dispose it with no channel selected, and expect no exception. A second test should dispose it with a channel and check that the meter handlers are detached.